The "play" command fails in a confusing way when the named object has no Animator. Instead of a clear error right away, it breaks later with a bare null-reference error. It should reject the command at once and say which object has no animator.

Right now the "play" case looks up the object with Find(arg1), takes its Animator through GetComponent<Animator>(), and hands a lambda calling animator.Play(arg2) to deliver. If the object has no Animator, nothing notices until the delivered action runs. At that point it throws a NullReferenceException, separated from the command that caused it and with nothing naming the object. That makes a typo or a wrong target hard to trace.

I want the check to happen while the command is still being parsed, before anything is queued. So I'll null-coalesce the GetComponent result into a throw of an ArgumentException whose message is arg1 followed by "has no animator". That keeps it a one-line case like its neighbours and fails in the same place argument problems would. I still need to confirm how the surrounding dispatcher reports exceptions, but it probably surfaces the message to whoever sent the command. A test should issue "play" against an object without an Animator and check that an ArgumentException naming the object comes back and that nothing reaches deliver. A second test should check that an object that has an Animator still plays the given state.